When the vendue panel is refreshed and the server now sends fewer lots than before, the rows left over from the previous listing stay visible with stale items. This happens for both the public and the fixed-price lists. Only the current lots should show, so players don't see or act on items that no longer exist.

The UIVendueHandler refresh loops over the count the server sends (publicVenListLength, or FixedPriceLength for the fixed list). It finds the child named PVItem/FVItem plus the index and fills in its labels. It never touches rows at higher indices. So if an earlier listing had two fixed lots and the new one has one, FVItem1 keeps showing the old item. The simplest fix inside this code is to hide every row under the list container first, then reactivate each row the loop fills. I prefer that to tracking the previous count, because it also covers a first fill and a drop to zero lots. The loop still depends on the prefab having a child for every index. That stays as the existing comment warns.

The DailyEventTests daily-limit test is the natural place to pin this down. After hitting the purchase cap, it sends RefreshFixedVenduePanelEvent and confirms the dialog. It then waits until FVItem0's itemName reads 二级武力宝石 and asserts that FVItem1 is not shown. The public list gets the same treatment, but this test only covers the fixed-price side.